The end-to-end test for moving the program to another database checks too little of what a real user goes through. It fills the parameter table past the inline limit, when the data users actually move in bulk is documents. It runs the scheduled copy by calling the task manager directly, not through the machine's service. After the switch it never looks at the saved connection, its password, or the settings screen. I want the test to follow the real path, so that a move that breaks the service, the stored connection or the user's profile fails the test.

Today the test creates an empty second database and builds source data: a company with a profile folder, a channel, a task, a document, a settings row, and 10001 parameter rows. It then runs the wizard, switches, and checks that the batch scheduled the parameter table and the folder. To finish the batch it calls clsTaskManager.funcExecuteByServerAsync for SISTEMA tasks in-process. That shortcut skips how the migration really completes: a service on this machine, registered in workproc and running as a given user, picks up the MIGRATION tasks on its system-task tick.

I move the bulk data to the document table, 10001 rows with doctype NFe under the test company, because that is the table worth scheduling. With documents over the inline limit, the table is copied by the batch and not during the switch. So the check that varDoc exists has to move after the service run. Before the run, the destination must have zero tagged documents. Afterwards it must have 10001, the scheduled items must all read "OK", the batch must be at "100", and the source must still hold its 10001 rows.

Profiles are the main gap. At start the manager calls clsManGeral.funcSetProcessUserAsync, so I do the same, load the process user's configuration and give it a proxy address with the test tag. In the destination I also add a configuration row "0-M9", which probably sorts ahead of the real profile. If anything after the switch reads the first configuration row and not the user's, the settings window will show the wrong proxy. The test opens frmConfig on the ProxyData tab, waits for varScreenLoaded, and compares txProxyAddress with the profile's address. Before the form-driver block I read the registry list under clsDbaConStr.consRegKey. The moved connection's DbaPassword must decrypt to "fiscal". frmDbaItem must show the plain password and btDbaTest_Click must report "Conexão realizada com sucesso.", which catches a password saved twice-encrypted or dropped.

For the service run I clear the destination's workproc, since services copied from the source would compete. I also keep removing the other tests' system tasks. Then I register one service, SVC-M9, on Environment.MachineName, with SrvUser set to the profile's ID, the way the server manager would assign it. I set TaskRunInterval to 0.05 so the tick comes quickly. The DFE-DIST-URL parameters for NFe and CTe point at an unreachable local port, so distribution tasks cannot reach anything outside. SvcRun starts it with the destination's connection string and must report "4  RUNNING". The test then polls up to 120 seconds until every MIGRATION item of the batch has a LastResult, and only then checks the results.

There are side effects to clean up. funcSetProcessUserAsync probably sets the user name on clsDataConfig and clsDataParameter. The finally block resets both to empty before restoring the registry and the connection, or later tests would read per-user rows. Cleanup of the source now deletes tagged documents rather than tagged parameters. The parameter-table assertions and comments change to the document table, and the comment on the setup now speaks of documents over the inline limit.

Taken together, the test pins down these points. The bulk table is deferred and not copied inline. A service running as the profile's user finishes the batch on its own. The saved connection keeps a password that decrypts and connects. The settings screen shows the process user's profile even when another profile comes first.